Two watermark tests each build their own flat world of boxes and balls, and the counts have drifted apart: one uses 25 boxes and 30 balls, the other 20 boxes and 28 balls. It is unclear whether the smaller world even has room for the watermark. Both tests should run on the same known-good world, defined in one place, so the counts cannot drift again.

Watermark_IsReadBackByAnalyze builds its objects inline: 25 Box objects and 30 Ball objects, turned into an array twice, once for the "marked" world and once for the "plain" world. Analyse_StopsOnAWatermark, in another test class, builds its own world from 20 boxes and 28 balls. No name ties these numbers to what AddWatermarks needs, so they have already drifted. If the smaller world lacks the objects to hold a "key" watermark, that test could pass or fail for the wrong reason.

I want one protected static helper on the shared base class, next to Obj and the group builder, so every derived test can use it. It will return a fresh array on each call, 25 boxes followed by 30 balls, with a comment saying it is sized for two "key" watermarks. A static field holding a shared array would also work, but a method avoids passing one mutable array to several Write calls. Both tests will switch to the helper. The assertions stay as they are: the watermark is detected, reads back as "key", its count equals what AddWatermarks returned, and the plain world reports nothing. Analyse_StopsOnAWatermark now gets the larger world, so it should be rerun to check that it still stops at the watermark.